The user and group lookup paths call FindAll on a DirectorySearcher and loop over the result without ever disposing the returned collection. On a long-running service this probably leaks unmanaged directory resources. Each result collection from a user or group search should be released once enumeration finishes.

Right now the user search and the group search each wrap the searcher from CreateUserSearcher or CreateGroupSearcher in a using block. But they iterate straight over searcher.FindAll(). That returned SearchResultCollection holds its own unmanaged handle, and disposing the searcher does not release it. Finalization cannot fully reclaim it, so under steady load handles probably pile up. I will assign the collection to a local declared with a using declaration inside the searcher block and enumerate that local. The collection is then disposed at the end of the enclosing scope. The loop bodies keep their behaviour: CreateUserFromSearchResult, the null check, and skipping groups that lack UserNamePropertyName.

The same pattern shows up in the sibling lookup file, including a lazily yielding search and a loop inside a continue path, so I will fix those too. For the yielding case, the using declaration releases the collection when the iterator completes or is disposed, which keeps the lazy behaviour. A test should pin down that users and groups come back unchanged. If the searcher can be faked, it should also confirm the result collection is disposed even when enumeration throws.